The connection checks in our request classes compare against a mix of state names: OnlineAuthenticated, Online, ContactEstablished and CONNECTED. Some of these no longer match the single connected state that ServerConnectionState now exposes, and the error codes they throw vary from request to request. Every request should check connectivity the same way and report failures with consistent, meaningful error codes.

In this file two requests fetch the server state with GetConnectionStatus<ServerConnection>(true) before doing any work. The client-message write compares it to ServerConnectionState.OnlineAuthenticated, and so does the second request further down. Both throw RequestFailedServerUnavailable. If CreateClientMessage fails, the write path throws LoginResetPasswordFail, which is clearly a copy-paste leftover from the password-reset flow. The state enum now centres on Connected, and the other requests (SignTimesheet, SITHS, YubiKey, the refresh requests) are being moved to Connected as well. So I compare against Connected in both places. I don't add a second authenticated/unauthenticated distinction, because the logged-in precondition probably already covers authentication.

For the error codes, the write path throws RequestFailed both when the server isn't connected and when the server call fails. The second request throws OfflineError when not connected. RequestFailedServerUnavailable probably goes away along with the old states, but that needs a check. Tests should pin three things: a non-Connected state makes the write path throw RequestFailed and the second request throw OfflineError; a false result from CreateClientMessage throws RequestFailed and not the login code; and a Connected state lets both requests go ahead to their server calls.